The store links that the promotion popup and the quit dialog's "play on" button open carry a stray carriage return after the app id. The store may then fail to find the game. The address should end exactly at the id. Tests should check this for the promoted games.

Today every promoted app id gets "\r" appended. In DialogPromotion this happens when url is set for each of the three games. In the quit dialog's OpenURL call for the second game (index 1), the carriage return is concatenated onto the full store address. Application.OpenURL therefore receives an address with a trailing control character. It was probably left over from copying ids out of a text file. The fix is to drop the concatenation at each site rather than trim it at the point of opening, because the ids are literals and nothing needs the "\r". I also need to check that no other branch in those files appends it.

The existing tests only assert that some "[url] https://" line appears, so they cannot see a trailing character. I'll tighten them to expect the address to end at the id followed by a newline. In PromotionPlaysNowAndCloses that is the Chotto Escape id. In the quit-dialog test, after closing the first offer, I'll go back, wait for the next dialog titled "Summer Wheelie bike", tap PlayOn, and check that the bike2 id ends cleanly.